The scanner state flags have been consolidated under new names. Several flags, including the old compensation flag, no longer exist. This file still checks the old compensation flag in the tilt compensator setup and in the compensator action, so it has to follow the new naming. Otherwise it no longer builds, or it reads the wrong state.

In this file, SetTiltCompensator checks ScanControlState.Compensation before it looks at ParameterAvailable. The compensator action also checks it and shows the "Compensator is deactivated!" error when the flag is clear. The ScanControlState set is being reorganized. Older overlapping names such as Compensation, CompensatorActive and CompensatorSwitchedOn collapse into a single TiltCompensationOn, and the other view models already move to it. To keep the meaning consistent across the UI, both checks here switch to TiltCompensationOn. I do not want to keep a local alias, because the point is one name per state.

The logic around the checks stays the same. The ParameterAvailable check and the error message are untouched, and only the flag identity changes. I still need to check whether any other place in the project references the old compensation names. A test should set TiltCompensationOn and confirm the compensator path runs. It should also clear the flag and confirm the deactivated error appears.